The chart tests exercise adding series and choosing a time span, but two behaviours have no coverage. One is the per-series line settings: dash style, marker, thickness and colour. Nothing checks that these are saved to the database or that they are applied again when the chart is rebuilt. The other is the stacked-area option, which may only be used for one unit at a time. Nothing checks that a second unit asking for it is refused with the right message and left unticked. Tests for both are needed so that regressions show up.

The test class already has helpers that drive the chart form: WithChart, AddSeries, Click on a value node with a menu item, Field to reach private controls, Ok, Apply, and SeriesOf. What it lacks is coverage of the line settings dialog and of the rule that allows stacked area for only one unit. I am adding two facts in the same style and changing no production code. The point is to pin down behaviour that already exists and that users depend on.

For the line settings, I open the dialog from the context menu item toolStripMenuItemLineSettings on the first value node. There I set the style combo, the marker combo, the thickness spinner and the colour indicator, then confirm with btnAddSeries. The style combo index is DashStyle.Dash minus one, which probably means the list has no entry for the enum's first value. That offset needs a check against the dialog. The assertion has two halves. First, DbHandler.Instance.GetSeriesProperties must return the same dash style, marker kind, thickness and colour. I compare colours by ToArgb, because Color equality also compares names and a named Green would not equal a round-tripped ARGB value. Second, after pressing btnApplyRange to rebuild the chart, the LineSeriesView of that series must carry the same values. That shows the stored settings are read back and not just kept in memory.

For stacked area, I add the second value with chkShowStackedArea ticked. I check that the flag is persisted and that the series view is a StackedAreaSeriesView. Then I add the first value and tick the box in its dialog. I capture the checkbox state right after setting it, because the refusal probably happens in the CheckedChanged handler, which shows a message and clears the box.

The expected message is StackedAreaAlreadySet followed by " [bar] .". That string depends on the unit name in the fixture data, so if the fixture changes, this expectation must change with it. The test should pin down the exact message list, the unticked box, and the fact that the first value's stored xShowStackedArea stays false.